Several classes use local variable names that say nothing about what the variable holds: `component`, `gameObject`, `text`, `value`, `num`. In the facility popup, for example, a button, a mask and a training icon are all called `component` or `gameObject`. This makes the code harder to read and review, and `gameObject` also reads like the MonoBehaviour's own property. The goal is to give these locals names that describe their role, with no change in behaviour. Each method should do exactly what it does today, only more clearly.

In MainMenuFacilityPopup, several locals have generic names. The animation loop takes each non-null entry of `masks` and calls `GetComponent<UIButton>()` into `component` before calling `SetColor`. `createMask` instantiates `upMaskPrefab_` into a local named `gameObject`, sets the button material and parents the result to `base.transform`. `createUpIcon` does the same with `trainIconPrefab_`, sets the scale from `UpIconScale` and sets `length_` to 14f on a `TrainingIcon` called `component`. The slot-update code also fetches a `TrainingIcon` into `component`, then sets its initial position and resets it. None of these names says what the object is. Inside a MonoBehaviour, a local called `gameObject` also hides the inherited property, so a reader has to check which one is meant.

My plan is a rename and nothing more. The `UIButton` locals become `button`, the instantiated objects become `mask` and `icon`, and the `TrainingIcon` locals become `trainingIcon`. I am not changing any expressions, ordering or values. `GetComponent` still gets no null check, the 14f literal and the scale constants stay as they are, and the `mask != null` guard is untouched. I could have inlined the `GetComponent` calls or pulled the 14f into a constant, but that would mix behaviour-adjacent changes into what should be a purely mechanical edit. Keeping it to renames keeps the review trivial. The new names must not collide with fields or other locals in the same scope. `mask` is already the loop variable in the animation method, but that is a separate method from `createMask`, so there is no clash.

The same cleanup goes into other classes. In Downloader, `text` becomes `path` and `value` becomes `uri`. In FacilityUI, the loop bound `num` becomes `count`. No test should see any difference: the popup should still tint masks, create icons and place them exactly as before. A successful compile plus a quick run through the facility popup is the check I need.